When the employee verification service cannot be reached, pressing Verify on the SSN verification page fails badly. The network error is not caught, so the user gets no clear message and is left without a way to retry. Instead, the user should see an "Unable to Verify Information" error and be able to press Verify again.

The verify handler on the SSN verification page creates a WS.GSService and calls CanIProcessSSNV with the parent company ID. Nothing guards that call. If the service is down or the address is wrong, the exception leaves the handler partway through, with the wait cursor still up and the buttons in their mid-verification state. The existing "Server Too Busy" branch already shows how to recover. It shows an error, re-enables bVerify, makes bVerify visible, hides bCancel and returns. I'll wrap only the CanIProcessSSNV call in a try/catch, log the exception, show an error captioned "Unable to Verify Information", and restore the buttons and cursor the same way. I won't wrap the whole handler, so later failures keep their own handling.

For the test, I'll open the wizard on an SSNV data file and point the Submitter_com_syvetix_www_GSService setting at a local port where nothing is listening. The setting is reached through reflection on the Properties.Settings type. The test then starts verifying and asserts that exactly one dialog appears, with that caption, and that bVerify is visible afterwards. A finally block restores the URL and closes the window so other tests are not affected.